Content larger than about 2 GB cannot be recorded in the content info table. The Size column is a 32-bit integer, so any size above Int32.MaxValue does not fit. Large files need to be tracked with their true size.

In this file, the DDL that creates dbo.tblContentInfo declares Size as INTEGER NOT NULL. In another provider's store, the insert code sends @Size as DbType.Int64, and a comment there already warns that values above Int32.MaxValue will not fit the column. The mismatch is in the schema, not in the C# side. The parameter is already 64-bit, and ContentInfo.Size is probably a long. Changing the column to BIGINT is the direct fix. Clamping or rejecting large sizes in code would only hide the limit. The same DDL lives in the other store file, so both get the same change, and that stale comment goes away.

The DDL only runs under IF NOT EXISTS, so an existing table keeps its INTEGER column. Existing databases probably need an ALTER COLUMN or a migration, and I still have to check how deployments handle that. Readers of Size should be checked too, in case they call GetInt32. A test should store and read back a size just above Int32.MaxValue and confirm it round-trips exactly.